The LNSN play-through test asks for the dragon in a fourth round, typed into the debug window left open during play after the bonus and the auto-play rounds. That adds an extra round and its own money check, and it does not match the header's picture of debug commands typed in the lobby. The dragon should be requested in the lobby before sitting down, so that it comes with the bonus round. The test should then cover three rounds: the bonus with the dragon, and two in auto-play. Its assertions on spins, bet, history and coins should match that.

Today the LNSN test enters the lobby and goes straight into the Enter helper with "lnsn bonus", which types the bonus command and seats the player at the third LNSN machine. It plays the bonus round, collects its score and runs two auto-play rounds. Then, with the debug window apparently still open, it types "lnsn dragon", waits for "dragon comes", closes the window and plays a fourth round. It waits for UnbonusCount "3", collects, and checks that the coins on screen equal player.Gold. The day's spins, the bet and the history's TotalRotation all expect 4.

I want the dragon requested before entering, so it rides along with the bonus result. At the start, right after PlayerRun.EnterLobby, I open the debug window with a tap on {Lobby}/DebugUI and wait up to 5 for CommandInput. I type "lnsn dragon" and tap Enter, wait up to 5 for "dragon comes", then tap DebugUI again to close it. After that the existing Enter("lnsn bonus", "LNSN", 3, "LnsnUI") runs unchanged. Closing the window matters, because Enter probably opens the debug window itself to type the bonus command, and leaving it open could toggle it shut at the wrong moment. I should check how Enter opens the window before relying on that.

The dragon round at the end then goes away: the typed command, the extra BtnStart, the wait for UnbonusCount "3", and its score and Money trees. The sequence ends after auto-play, once UnbonusCount "2" appears and that score is collected, and then history and leaving follow as before. The round count becomes three, one bonus and two auto-play. So today.Spins, today.Bet (3 × LnsnOneBet) and TotalRotation "3" change, while today.Bonus stays 1 and Overall "1" stays.

For the coin assertion, the test used to look for Gold − LnsnOneBet + bonus anywhere in the output. There were two Money trees, and the last one was checked against player.Gold separately. Now only one Money tree follows the bonus collection, so I scope the check to PlayerRun.Screen(output, "Money"), which should be exactly that post-bonus amount. I am assuming Screen picks that tree, and it is worth confirming. The separate player.Gold on-screen check goes away. The server-side relation Gold − Bet + Payout == player.Gold still covers the final balance, including the auto-play rounds.

Assert.False(state.LnsnDragon) stays, and it now leads the assertions. It pins down that the dragon request set up in the lobby was used up by the first round and did not linger into auto-play. The bonus value parsed from TextScore must still be positive. If the dragon and the forced bonus interfered, the bonus could be missing or the flag could stay set, and these two assertions would catch that. The 90-second wait for BtnScore should still be enough. The dragon probably lengthens the bonus animation, though, and a timeout would be the first sign of trouble.

I also update the comments. The class header should say LNSN's bonus comes with a dragon, asked for first, instead of saying the dragon is asked for in the game. The inline comment should describe jaspers on three reels plus the dragon, followed by two auto-play rounds. The summary above the assertions should say that the dragon came and that the collected bonus score went to the coins.